The low-level Encoder can be initialised but can't actually produce a delta from managed code. Users need to run a full encode — start, feed target data, finish — and get the VCDIFF bytes back at each step. That lets them build a delta, including checksummed, interleaved, JSON or target-match output, and decode it again with the matching Decoder.

Right now Encoder wraps a native vcdiffWrapper: it constructs it, calls Module1.nx on it, and tears it down. It never exposes the start, chunk and finish steps that produce output. Those steps appear to be the native Module1.nw, nv and nu. Each probably hands back an sbyte* buffer and a uint size through out-pointers. I'll wrap each one in a method that returns the native bool and gives back a managed byte[]. The copy goes through Tools.Convert, which also frees the native buffer, so nothing leaks and callers never touch raw pointers. For the chunk step I pin the input with fixed for just the length of the native call, then convert after unpinning. That mirrors the DecodeChunk method going into Decoder at the same time. The methods carry MarshalAs U1 on the bool return, matching the existing FinishDecoding.

Empty output needs a look. StartEncoding may write only a header, and Tools.Convert has to cope with a zero size. An empty data array leaves the pinned pointer null; I still need to check whether the native side accepts that. Tests should concatenate start, chunk and finish and check the result is small against the target. They should confirm it decodes back to the target even when the delta is fed one byte at a time, with checksum or interleaved set. They should also check target matches compress repeated content and JSON lists copy/add instructions with the expected addresses and sizes.